Starting a backtest stops with the message "Choisir un fichier data" whenever no data file name is set, even after a strategy has been chosen. Once a strategy is selected, the run should go ahead. The result-recording code should also lose its redundant repeated assignments.

Today the launch handler checks three cases in order. With no strategy it shows "Choisir une stratégie". With FILE_NAME equal to "" it shows "Choisir un fichier data". Only otherwise does it clear the existing BTs and run. I want to drop the file-name branch so the strategy check is the only gate before the run starts. The strategy branch itself stays as it is. Because this lets the run start with an empty FILE_NAME, I still need to check how the reading code reacts to a blank name. It may need its own guard, or it may get the file path some other way.

Separately, where this file fills in the results for BTs[NbBT - 1], DDMax is set to DDmax twice in a row. I'll keep one assignment. The value doesn't change, so this is only cleanup, and the same duplicate gets removed in the sibling strategy files.

A test should confirm three things. With a strategy chosen and FILE_NAME empty, the data-file message no longer appears and the old BTs are cleared. With no strategy, "Choisir une stratégie" still shows. DDMax still equals DDmax.